Tests that call the test helper that copies the data directory leave a fresh "mcr-<guid>" folder in the system temp directory every run, and nothing removes it. Over time these pile up. Each copied tree should be cleaned up once the next test resets the scene.

CopyData currently builds a path under Path.GetTempPath() named "mcr-" plus a new Guid. It mirrors every file from Data into that path and hands it back. The path lives only in a local, so nothing ever deletes it. Reset is the shared per-test setup: it clears Host and points Globals.dataPath back at Data. That makes it the natural hook to tidy up whatever the previous test created.

I'll promote the local to a static field, copy. CopyData assigns it, and Reset recursively deletes it when it is non-null and then nulls it. I prefer this to a separate teardown because Reset already runs before each test and callers wouldn't need to change. Only one copy per test is tracked, so a test calling CopyData twice would leak the first copy. That is probably acceptable but worth keeping in mind. Whether the last test's copy is cleaned depends on Reset running again afterward, which still needs a look. A test should check that the directory returned by CopyData no longer exists after Reset.